When a new item is created in this editor, its id is a short random number built from the timestamp. Nothing checks whether an existing item already has that id, so two items can end up sharing one. Separately, typing an error rate in the labour grid while cost or total is still blank crashes the editor instead of being ignored. New ids should never match an existing item, and a half-filled labour row should leave profit untouched.

The constructor sets bid to the timestamp modulo a random value from 1000 to 9998, then appends one random digit from 1 to 8. That gives a small id space, and the code never looks at what is already stored, so a clash with an existing did is quite possible. I want to keep the id format, because other code probably depends on it, and simply draw again until no item has the id. The modulus and the digit both come from rad on every pass, so each retry is a fresh draw and the loop ends quickly unless the table is nearly full. I still need to make sure this class has a DidUsed check against sm_d in the database or databases where it stores items, as the sibling editors do.

In the handler for columns 8 and 6, profit is back-solved as (total − cost × (1 + error/100)) / total × 100. If pTotal, pCost or mError is blank text, Convert.ToDouble probably throws a FormatException. A zero total with doubles gives NaN or Infinity, not an exception. I'll wrap only that assignment in an empty catch so a blank input leaves pProfit as it is, and keep the rest of the handler unchanged. A test should type pError on a row that has no hours yet and check that nothing else changes. It should then enter hours and check that the usual totals still come out.